Secret Server content cannot be browsed from the explorer yet. Configured servers do not appear as repositories, their folders and secrets do not load, searching does not reach the server, and creating a secret from a template is unavailable. Users need to work with their Secret Server secrets alongside local connections.

The explorer view models only talk to the tree through IRepositoryTreeManager, which today covers local entities: children, moves, IsLocalEntity and the like. ExplorerViewModel turns CreateSecretCommand into an unavailable stub and cannot tell whether the current node belongs to a Secret Server. To page secrets, count the server-side total and push the search text to the server, the view models need that knowledge from the tree manager. Resolving ISecretServerManager in each view model would split the node-to-server bookkeeping across classes, so I keep it in the tree manager and expose it on the interface.

The interface gets SecretServerNode, which returns the server id and the folder id (null for the repository itself), and returns null for non-Secret Server nodes. It also gets SecretsTotal, SynchronizeServers, LoadServer, LoadSecrets taking a search and a skip, and SecretViewModel. Every implementation and test double of IRepositoryTreeManager has to add these members. A test should pin down that local nodes give null and a total of 0, and that removed servers drop out of the repositories.